Two sales screens reached from the "فروش" ribbon tab have no tests: the visitors' commission screen and the branch-customers' additional-information screen. On a fresh database, the commission screen should warn while it opens that its rule table is empty, and it should refuse to compute when no rules exist. The branch-customer screen should refuse a save with no name. It should then write the detail account and the customer's details, and a second save should update them. Tests should pin these behaviours down so that later changes to these screens do not silently break them.

The sales-jobs test class already drives several sales screens. It has a small helper that flattens a query's rows into space-joined strings. Both screens I want to cover open from the main form's ribbon, though, and the commission screen speaks while it opens. So I can't just construct the form and ignore what happens on show. I need the main form to be shown, the "فروش" tab's button to be clicked, and the messages raised during that click to be captured separately from the ones raised later in the test.

The comment on the new helper says it works like MainTests.FromRibbon. I'll model it on that, but make it return what the opening showed, since that return value is the part I need here. It runs on the UI thread via Ui.Run and logs in with TestDb.LoggedIn. It shows frmMain under Dialogs.Answering and finds the button by tab text and item text in the first group. It clicks the button under Dialogs.Answering and keeps the resulting messages. Then it hands M.MdiChildren.Single to a check callback, and it closes the main form in a Finally so a failing assertion doesn't leave the form open. The messages are returned after Ui.Run ends, so the assertion on them runs outside the UI thread. I put it in this class rather than reaching into MainTests, because it is only needed here for now.

For frmVisPorsant the test asserts three things. The financial year box shows Pub1.objYear.Financyear. Clicking CmdRet gives exactly ".آیین نامه ها خالی است". The opening produced exactly "آیین نامه خالی است". These rely on B_BuzPardakhteVisSop being empty in the fresh database, which I believe holds, but it is probably worth checking that no other test seeds it. The two messages differ: one has a leading period and the plural form. I'll copy them exactly as the screen emits them.

For frmCompanyLimit I prepare the data on the UI thread first. I delete any leftover CompanyPersonIdent, A_DetailAccIdent and A_DetailClass rows for code 9171. Then I insert a detail class 9171 named for branch customers with ClassType 2. I'm assuming type 2 is the class type that the screen's detailClass combo lists; the SelectedValue assignment will fail to take effect if it isn't, so I need to confirm that. In the check, I pick the class, set the code, manager and phone, and save with no name, which must yield exactly "نام تفصيل را وارد كنيد". Then I set the name and save again. This time I only assert that nothing other than a message containing "ثبت" appears, because the exact success wording isn't something I want to pin. A third save after changing the phone exercises the update path.

Afterwards the test asserts that opening the screen showed nothing. It also asserts that A_DetailAccIdent holds the name with DetailClass 9171, and that CompanyPersonIdent holds the manager, the updated phone and a pType of 9171. I expect that last value to be the class code, but that needs confirming. Using 9171 keeps the rows apart from the other fixtures in this class.

Edge cases: a second save must update rather than duplicate. The Rows assertion with a single expected element catches a duplicate row. The opening must stay silent, which proves the screen doesn't warn spuriously on an empty customer. Nothing in production code needs to change. These tests only pin down current behaviour.